Names shown for item classes, item types, item grades, skill types and league grades are not reliable. Each one is fetched from the language data at a hard-coded record number plus the enum's value, and nobody can confirm those numbers point at the right records. Players may see wrong or empty labels. Until real text is known, each of these names should be the enum member's own name. That gives a predictable, readable label everywhere, including weapon names and the coloured league grade string. Pet skill names are being handled the same way.

Right now GetItemClassToString, GetItemTypeToString, GetItemGradeToString, GetSkillTypeToString and GetGradeName all call getText with a private base constant plus the enum's integer value: 281, 1376, 464, 453 and 292. The whole thing depends on the language data holding a contiguous block of records, in enum order, starting at each base. I can't vouch for any of those offsets. If one is off, every label in that family is wrong or blank, and nothing signals it. The pet skill text is in the same state, and there the decision is to fall back to the skill's icon name. I'll apply the same rule here.

I'll make each function return the enum value's ToString() and delete the five base constants, since nothing else in these classes needs them. I considered adjusting the bases or adding a hand-written table of strings. Both would mean inventing text or record numbers I can't check. Enum names are already present, they track the enum definitions exactly, and they are easy to swap out later once real text is known. The weapon-name helper and GetGradeNameWithColor both go through these functions, so they pick up the new names without any edits. The colour lookup and its bounds checks stay as they are.

One edge case: a value with no named member, such as a cast integer from server data, will make ToString() return the number as digits. The old path would have read some arbitrary record in that case, so digits are the more honest result. WeaponType is cast through int to E_ITEM_TYPE, so its output is now whatever the matching item type member is named. If the two enums don't line up, that mismatch becomes visible where it used to be hidden. After the change I need to check whether getText is still used anywhere, and whether any caller compares or parses these returned strings.

Tests should confirm that each function returns exactly the member name for a few defined values. They should confirm that an undefined value comes back as its numeric string. They should also confirm that GetGradeNameWithColor still produces "[color]Name[-]", with a single space before the text when text is non-empty, and falls back to the first colour when the index is out of range.